GpioTools looks up pin states by names such as Unavailable, Usable, BootButton, DebugSerialTx, BoardAudio and BoardEthernet. The GPIO state enum in valleLia.Config has no members with those names, so those lookups fail. The enum should offer these names as well, and every existing name and value must keep working.

The enum in valleLia.Config assigns explicit numbers to pin states, ending with BoardNs4150B = 14. GpioTools probably reads states under different, more descriptive names. The comment that goes in with this says those are the names GpioTools uses. I could rename the existing members, but other code and any stored configuration probably rely on the current names. So I plan to add alias members that take their value from the existing ones: Unavailable = NotAvailable, Usable = Free, BoardClock = BoardQuarz, BoardAmplifier = BoardNs4150B, and so on. The numeric values stay unchanged and both names resolve to the same state.

There is one edge case with duplicate enum values. When the enum is converted to a string or passed to Enum.GetName, it may give either name for a shared value. I still need to check how GpioTools and any serializer format these values. The aliases cover only some members. BoardSd has no alias, and I should check whether GpioTools expects another name for it. A test should parse each GpioTools name and check that it equals the original member's value. It should also check that parsing the old names still works.